The recording window's character progression conversation pages show each line's raw language key, with the "$" characters stripped, instead of the translated dialogue. Speaker names are already translated. Players should read the actual conversation text in their chosen language, just as it appears during play.

In RecordingWindow, each progression conversation fetched from ConversationManager.getCharProgressionConversation is written out line by line. The speaker name goes through TranslationHandler.Translate via AllyDescriptor.getNameFromPortrait. The text, however, is CL.language_key with "$" removed, so the page shows keys and not dialogue. The key is never looked up. The "$" stripping was probably meant for markers inside the translated text, such as pause marks. The fix is to translate the key first and then remove "$" from the result. Doing it the other way round would strip characters from the key itself and could break the lookup.

Other places have the same bug of passing a key where text is expected, such as the TitleScreenMenu toast, and they get the same treatment. A test should open a progression page under a set language and check that the expected dialogue text appears, with no key names and no "$" characters.